Players whose device reports Chinese as ChineseSimplified or ChineseTraditional currently get the English interface. Only the generic Chinese value selects Traditional Chinese. All three Chinese system-language values should start the game in ZH_TW, so Chinese speakers see Chinese text whatever their device setting.

At startup the init code reads Application.systemLanguage and switches on it. Only SystemLanguage.Chinese sets GameManager.language_Type to "ZH_TW" and JalreTo.LanguageSetting to JalreTo.Language.ZH_TW. Everything else falls through to EN_US, and the comment there even states this behaviour. Many devices report ChineseSimplified or ChineseTraditional rather than the generic Chinese value, so those users get English. ZH_TW is the only Chinese option this switch sets, so mapping Simplified to it is the best available choice.

I want the smallest fix, so I'm adding two case labels that fall through to the existing Chinese branch. Duplicating the assignments would be worse, and an if-chain would diverge from the current switch style. The comment needs updating to match. A test should set each of the three Chinese values and check both language fields come out ZH_TW, and check that some other language, such as Japanese, still yields EN_US.